Deleting a record that other rows still reference currently fails with a raw database exception instead of a normal error result, so callers cannot report it cleanly. Copying values from another component can also pick up empty values when that source has not loaded its record yet, which shows up when a new address version is made from a key-only address. Both should behave predictably.

Right now the delete method runs the DELETE command's ExecuteNonQuery with nothing around it. On PostgreSQL, a foreign-key violation (SqlState 23503) escapes as a Npgsql.PostgresException. Most other failures in this class come back as a Result with a code, so I want to catch that one state only and return an error Result with its own in-use code, keeping the exception as detail. I'll add a constant next to the other error codes and pick 6012, which I still need to check against the codes already in use. Other database errors should keep propagating, so the catch is filtered on SqlState rather than catching everything.

The copy loop reads each column with from.GetValue, which reads the data store as it is. A component built with only its key set, such as one loaded just by AddressKey before CreateNewVersion, has not loaded its record yet, so the copy gets empty values. Reading through source.GetDataValue loads the record first where it can. The IsNull check that follows still reads from, which is probably filled by then. A test should create a version from a key-only address and check the copied fields and the parcel links. A second test should delete a parcel that a link row still references and expect the in-use error instead of an exception.